Under Mono, the mail tab of the manager screen does not handle ticked rows correctly. When a user clicks a check box in the mail list, the cell ends up holding a real boolean instead of the text "true" that the rest of the screen expects. The checked-row count then drifts, "check all" can double-count rows, and sending mail can fail or skip parents that were ticked. Every ticked row should be recognised as checked no matter how it was ticked, the count should stay right, and each send should reach exactly the ticked parents.

The check column in dgvMailList uses the string "true" as its TrueValue, and the whole form is written around that. The recount loop and the send loop both cast the cell to string and compare it with "true". chkAll_Click writes "true" or "false" into every row. dgvMailList_CellValueChanged calls ToString on the value and adds or subtracts one from chkCount depending on whether the result equals "true". After a successful send, the row's check is reset by writing "false".

Under Mono, a click on a check cell stores a boxed bool, not the TrueValue string. This breaks the code in three places. The (string) cast in the recount and send loops throws on a bool. ToString on a bool true gives "True", which is not equal to "true", so CellValueChanged counts a tick as an untick. And Mono raises CellValueChanged even when a value is set to what it already was. So chkAll_Click, writing over a row the user had already ticked, bumps chkCount a second time.

I don't want every reader to special-case both forms. Convert.ToBoolean already accepts a bool and the strings "true" and "false", case-insensitively, and it returns false for null. I'll use it in the recount loop, in CellValueChanged and in the send loop. That also removes the null dereference CellValueChanged would hit on an empty cell. What DBNull would do still needs a look, but I don't expect the column to hold it.

For writes, I'll switch chkAll_Click and the post-send reset to plain bool true and false. Then the grid holds one consistent type no matter whether the row was ticked by a click or by code. Because Mono fires the change event for an unchanged value, the check-all branch should only set rows that are not already true. That way a row the user ticked beforehand is not counted twice. chkCount is still changed in CellValueChanged rather than in chkAll_Click, as the existing comments describe. The comments that talk about the string "true" need rewording so they match the new values.

I should confirm that the check column draws a bool true as ticked while its TrueValue is still the string. I believe it does. I also want to make sure nothing else in the form compares column 0 against the string directly. If anything does, it would need the same treatment.

The test should use two children. It sets one row's cell to bool true, the way a Mono click does, then turns on chkAll and calls chkAll_Click, and asserts that chkAll stays checked. btnIn_Click should then send exactly two mails and leave the first child's status as 入室. That is the case the cast used to break and the case where double counting would show up. After the send, every row should be unticked. The test then ticks only the second row again and runs btnOut_Click. That should add exactly one mail, set the second child to 退室, and leave the first child at 入室. This proves the post-send reset to false took effect and that only the freshly ticked parent is mailed.